Notes saved as text files come out in different encodings depending on the machine. Other parts of the program read them back in their own way, so umlauts can get garbled. They should always be written in Windows-1252. Jumping back to the previous "##" heading also fails and ends up at the top of the text.

Right now the notes form writes a text block with Encoding.Default. That is whatever the system or runtime decides, so the bytes on disk are not predictable. Lesemodus and the other save and read paths have the same problem. I am switching all of them to Encoding.GetEncoding(1252) so writer and reader agree. The UTF-8 mojibake check on reading still works after that, but the UTF-7 fallback no longer triggers, because decoding with 1252 never yields "�". I still need to check that code page 1252 is available on the target runtime without registering an encoding provider.

The backward heading jump first checks rtf.Text for vbLf + "##", but then calls rtf.Find with vbCr + "##". The RichTextBox text probably separates lines with a line feed only. In that case the reverse Find returns -1 and the caret goes to position 0. Searching for vbLf + "##" makes the lookup match the check in front of it.

The forward and backward navigation in the other classes makes the same vbCr assumption, and I am fixing those the same way. One edge case stays as it is: a heading on the very first line has no line feed before it. A test should save text with umlauts and compare the bytes against 1252. It should also jump back from inside a section and confirm the caret lands on the previous "##" line.